The scanner test for a missing fallback edition name only checks that some note starts with the lapsed tenant's id. It never confirms the scan recorded a failure or that the note names the missing edition. It should pin down both, so a regression in how the failure is reported gets caught.

The test calls ScanAsync with an edition name that does not exist, built inline from a random suffix. It then asserts that a note begins with the lapsed tenant's id in "N" format. That prefix check is fragile, since it depends on how notes are formatted. It is also weak: a note about that tenant for any other reason would satisfy it, and nothing checks the scan's failure count. The follow-up checks stay as they are: the lapsed tenant keeps the paid edition, at least one reminder is sent, and the expiring tenant's LastReminderDays is 3.

I plan to store the generated name in a local, missing, so I can assert against it. I will assert that first.Failed is at least 1 and that some note contains missing. This ties the note to the real cause, the unknown edition, and not to the tenant id format. I use "at least one" rather than an exact count because other tenants in the shared test data could probably fail as well. The scanner itself needs no change. The test just needs the result to expose a Failed count, which it probably already does.